When a device has no saved presets, the preset browser's empty-state message is built with a helper that belongs to the module updates modal. The message should be rendered with the dialog's own label styling and sized to the preset list's 380-unit width, so the browser stops depending on an unrelated modal.

Right now, when `presets.Count == 0`, the preset browser adds a child "none" to the list by calling `ModuleUpdatesModal.Paragraph` with the "No presets for this device yet…" text. That couples this modal to the module-updates modal's internals purely for a text helper, and its sizing is probably not tuned to this list. The list itself is sized to width 380 with a height of `Math.Max(1, presets.Count) * 34`, so the empty case still reserves one 34-high row.

I'll switch to `OwnedDialog.Label`, which this codebase offers for dialog text, with position 0,0 and width 380 to match the list width. The text and the "none" key stay the same, and only the empty branch changes. I should confirm that `OwnedDialog.Label`'s parameter order is text, x, y, width, and that a single line fits in the 34-high row. A UI check should show the message inside the list bounds when no presets exist, and the normal preset rows should be unaffected otherwise.